After a save is loaded while rewards are only partly collected, the reward count comes back too high. It counts slots that were already placed, so the remaining rewards are miscounted. A branch in the chopping/collection flow also never finishes the work. Loaded state should reflect only the rewards still left, and every path should complete properly.

At load time the code rebuilds rewardsArr from the saved data and then sets rewardNum to the full array length. The comment even spells it out: with 5 rewards and 2 placed, it loads rewardNum 5 and rewardIndex 2. Slots zeroed by partial collection are still counted as pending, so anything that reads rewardNum as "how many are left" overshoots. The simplest fix is to subtract rewardIndex from the length, so the example loads as 3. I keep rewardsArr at full length and keep rewardIndex, so indexing into the array stays as it is. Code that compares rewardNum with rewardIndex, or uses rewardNum as an upper index, probably needs a look under the new meaning.

Separately, in the completion branch near the top, the inner condition has no else. When it fails, nothing finishes and the worker is never released. I add an else that calls WorkFinishCallBack. A test should load a partially collected save and check rewardNum equals length minus rewardIndex, including the zero and all-placed cases.